When a contract confirmation is opened for a participant, the form does not show what is already stored for that participant. The company name, the street, postcode and town from the address record, the IBAN from the bank account, and the email and mobile number from the contact details all have to be filled in by hand. The form should take these from the stored records and leave a field blank when no value exists. For an organisation it should hide the surname field.

The ContractConfirmations module has a loadForm method that takes a participant. Its fields have names like txtFirmenname, txtStrasse, txtPLZ, txtOrt, txtIBan, txteMail, txtMobil, txtTelefon1 and txtNachname. The data sits in separate records that point back to the participant: tblAdresse through RefToTblTeilnehmerAd, tblKonto through RefTotblTeilnehmerKTO, and tblContactDetails through RefTotblTeilnehmerCD, where methodName holds the kind and itemContent holds the value. The problem is probably that loadForm never looks up these related records, so the fields stay empty. I plan to query each related record by its reference to the participant and copy the values across. Contact details need mapping by methodName: "Email" goes to the email field and "Handy" to the mobile field. Any kind with no matching entry, such as a landline, leaves its field empty and must not throw. Because the participant has an OrganisationName, the form should show the company name and hide txtNachname.

The test builds an organisation participant called "Muster GmbH" with one address, one account and two contact entries, and no landline. It places the control in a form, calls loadForm and shows the form. It then checks the field texts as one tuple, expects txtTelefon1 to be an empty string, and asserts that txtNachname is not visible. The form has to be shown because visibility only reports correctly on a displayed control, which is why the existing Zeige helper is used.